The automated player gets past the terms-of-service agreement and then stops at the race-creation screen. On a fresh account it never makes a character, so no test that starts from the village can run against a new account. When that screen is open and the account has no characters, the player should create one once, using its configured race and name, and then carry on.

The player's per-tick check looks at the login proc. When `m_StepCurr` is `ProcLogin.Step.Agreement` it accepts the terms, and it uses `Once` with the `m_Done` set so an action fires one time per visit. It does nothing for character creation. I'll add a second branch of the same kind. It fetches "UIRaceCreate" from `GameMgr.UI` as a `RaceCreateUI` and acts only when that object is active in the hierarchy and `GetPcBaseInfoCount()` is zero, so an account that already has a character is never given a second one. When either condition fails the "create" key is cleared, so a later visit can act again. Every step up that chain is null-guarded, because the proc, the race-create proc and the UI manager may not exist yet.

The action itself selects the race, clicks create, and then answers the name box. I call `MsgBoxCallback_CreateNameOK` directly instead of driving the message box. Its OK button hands back the typed name as a `UILabel` under `MessageMgr.ParamType.Override`, so I pass a throwaway label holding `Name`, close the box, and destroy the object. The screen has to exist as a real component for any of this to work. That probably means the harness has to register `RaceCreateUI` in the scene. A test should show that a fresh account reaches the village with exactly one PC of the chosen race and name.